A Chromecast device's connection state is not reliably tracked: changes to whether the client is connected go unnoticed. Reconnecting can fail when no client object exists. Turning a cast off can leave the app running on the Chromecast. Connecting and disconnecting should work and stop the app every time.

The constructor stores the view data but never subscribes ChromeCastClient_Connected to m_client.ConnectedChanged, so the handler probably never fires. I subscribe it there. The connect path also dereferences m_client without a check. Some other path probably leaves it null, which I still need to look at. So when it is null there I create a new ChromeCastClient and subscribe the handler again. Otherwise the new client would report nothing.

The disconnect path starts _controller.StopApplication() inside Task.Run, then sets m_client.Connected = false. That disconnect clears _controller, usually before the task's lambda runs. The lambda reads the field late, finds it null, and the app is never stopped. Reordering the statements would not help, because the task could still run after the clear. So I copy the controller into a local first and let the lambda close over that. A test should pin down that disconnecting while connected calls StopApplication on the controller that was active. It should also check that a connect after the client has been cleared still raises connection-state updates.